Moving picked items to a new location is not atomic today. The pick list updates, locking and serial links are written before the physical move document. If a later step fails, earlier writes stay committed and data ends up inconsistent. The whole operation should succeed or fail as one unit.

The method builds a TordeniaItemAllConnectionsProvider and loops over the distinct pick list doc entries in listOfItemsToMove. It updates pick list lines, locking and serial links, then calls MakeAdHocMove on a TordeniaMoveProviderBase and returns that result directly. Each step probably commits by itself. An exception in MakeAdHocMove, or partway through the loop, therefore leaves the pick lists changed with no matching stock move.

I'll wrap the body after the TordeniaItemAllConnectionsProvider construction in a scope from TordeniaDbConnection.GetNewTransactionScope(). I'll store the documents returned by MakeAdHocMove, call scope.Complete() only after that, and then return them. Any exception then leaves the scope disposed without Complete and everything rolls back. This seems better than compensating writes or a try/catch per step. One thing still needs checking: whether the providers' connections enlist in an ambient scope, and whether nested scopes inside MakeAdHocMove behave. A test should force MakeAdHocMove to throw and assert that the pick list lines are unchanged.